Creating invoices for a storage application must happen only once, but two concurrent requests can both get past the "already created" check and produce duplicate invoices. Separately, the marked-goods invoice is numbered from the wrong invoice object, so it can end up with the wrong number. Both need fixing so each application gets one correctly numbered set of invoices.

Right now the method fetches usingStorageApp, checks StorageInvoices.Count > 0, and only afterwards takes PIX_Locker.Wait on the application. A second caller can pass that check while the first is still creating invoices inside the lock, so both go on to create them. I want to keep the early check, since it fails fast without waiting on the lock, and repeat it after the lock is held. The repeat has to re-read the invoices from storage, not trust the already-loaded collection. So I reset FetchAttributes to a path on sicStorageInvoices and call Fetch(true), which I take to force a fresh load. It probably does, but that needs confirming. Then I throw the same ClientInformationException with the same message. Because this happens inside the existing try, whatever the finally does with the lock still runs when I throw. I'll update the comment to say the check runs twice.

The second bug is smaller. When invoiceIssuedGoodsMark has items, its Number is built from GEN_NUMBERS.GetNumberName((STORAGE_INVOICE)invoiceIssuedGoods) instead of from the mark invoice itself. That is a copy-paste slip, and the fix is to pass invoiceIssuedGoodsMark. A test should run two creation calls on one application at the same time and assert that exactly one succeeds and the other gets the "already created" error. It should also check that the mark invoice's number comes from its own numbering.